The test in which clients come and go while the head of an event is being sent is unreliable. It registers clients with three-digit ids, but the server reads the address a fixed four characters after "_>", so those messages don't exercise the intended path. The test also checks completion once, without waiting, and the server's long-lived loops can stall waiting for pool threads. The test should be stable and should actually show that the event keeps running.

At the moment the test sends "hello_>" with ids from 100 to 399, then spends five seconds alternating "vedo_>" and "hello_>" over those same 300 ids. After that it asserts task.IsCompleted is false. The message parser locates the client address four characters after "_>". That offset only fits a two-digit id plus the "//", so a three-digit id shifts the address and the messages get misread. I'm limiting the ids to 10 through 99, which gives 90 clients, and making the loop modulus 90 to match. A short comment will record why. The other route would be to fix the parser, but this change is scoped to the test, so I'm adapting the test input to the offset the code expects.

The one-time IsCompleted check can pass by accident, because it samples right after sending. Using Assert.False(task.Wait(3000)) gives a crash or early exit three seconds to surface, so the test really shows the event is still running. The server's loops also keep thread-pool threads busy for their whole life. With the default minimum, new work can queue behind the pool's slow injection and look like a hang. Setting ThreadPool.SetMinThreads(16, 16) in the constructor prevents that for every test in the class.